In DownloadFile, two locals are named filename and fileName and differ only by letter case. This is easy to misread and easy to mix up when editing the mirror-URL logic. The names should make clear which value comes from the URL and which is the final chosen name, with behaviour unchanged.

DownloadFile takes the last path segment of the URI's LocalPath and stores it in filename. It then sets fileName to that value when it has an extension, or to the software name plus ".exe" when it does not. Later code, such as the INSTALLER_MIRROR substitution, uses fileName. Because the two locals differ only in one capital letter, a reader can easily confuse them, and a later edit could pick the wrong one without the compiler noticing. Both are strings in the same scope.

I am renaming the raw value to urlFileName and keeping fileName for the resolved name, because the later code already refers to fileName. That keeps the edit to these two lines. Renaming the other variable instead would mean touching every place that uses it. Nothing about what the method does changes, so no test needs to change. An existing test that an extensionless URL falls back to softwareName.exe is still a useful check if there is one.